The weapon gold-shop roulette breaks when it runs in the host: its items cannot be clicked, and the scroll does not respond to pointer events. It should work as it does in the real game, so the shop's roulette can be opened and driven there.

The builder makes the "RouletItem" prefab with only a WeaponGoldShopRouletItem, plus its Name label and its WeaponImage and Fader images. Nothing on it can take a click. The roulette scroll gets a RouletScroll child with a ScrollRect and its viewport, content and center point, but no event trigger. The game scripts probably look up a Button on each item and an EventTrigger on the scroll, and they wire listeners to them. With neither present they get null, or they silently do nothing. I still need to check exactly which lookups they make.

I could guard those lookups in the game scripts. But the host is meant to mirror the real prefabs, so I add the missing components in the builder and leave the game code alone. Add<T> already fills null serialized list fields with empty lists, so the EventTrigger's entry list should be usable. Add<T> is also being extended to fill UnityEvent fields, which should cover the Button's click event. A test should build the shop and check that each roulette item carries a Button and the scroll an EventTrigger. It should also check that opening and spinning the roulette throws nothing.